An enemy's continuous damage zone that has its cooldown-cutting effect switched on should still burn a unit that touches it, even when that unit has no card of its own. The burn must not be skipped. Each tick should deal the zone's usual reduced damage.

The zone on unit 24 is a DamageOnTouchContinuous. When IsHasEffectReduceCooldown is on, each touch tick probably also tries to cut the cooldown of the touched unit's card, at the rate TimeReduceCooldownPerAtacckCoutinous. My guess is that this lookup assumes a card exists. A unit spawned straight into the field has none, so the tick probably fails or bails out before any damage lands. The fix should treat a missing card as "nothing to cut" and still apply the burn. It should not limit the zone to units that come from cards. I still need to check the continuous damage path to see exactly where it stops.

For the test, I start a battle with 24 on the foe's side and switch the effect on with a 1 second rate. I spawn a player unit 13 at x -4 and wait until its health falls by the zone's damage, which is AttackDamge lowered by QuantityDecreases percent.